Saving the dialog's settings loses information. Each save resets the stored format flags to a fixed starting value, dropping bits the user or native side had already set. A picked background colour is also stored with an alpha byte that the plain colour value should not carry. Saved settings should keep existing flags and store only the colour.

When SaveSettings builds the value, it starts `format` from ConstantTable.GetInt(49416) alone. The current `this.settings.FormatFlags` is ignored, so any bits the dialog does not set itself are wiped on every save. I want the starting value to be the existing FormatFlags masked with that constant. The bits the mask covers then survive, and the dialog's own controls can still adjust the others afterwards. I'm keeping the constant but using it as a mask rather than as the value. That way the set of preserved bits stays controlled by the table and is not hard-coded here.

For the background colour, Color.ToArgb puts the alpha in the top byte, and that byte is full for an opaque picker result. The stored uint therefore carries an alpha byte, and the native side probably expects plain RGB. I mask with 0x00FFFFFF before storing. I still need to check where BackColor is read back into backColorBox. If it goes through Color.FromArgb, a zero alpha would make the swatch transparent.

Tests should pin two things. First, that flags inside the mask survive a save unchanged. Second, that picking a colour such as pure red stores 0x00FF0000.